When the ribbon window starts in the language already saved as current, the labels and tab headers are not translated. The Wiring tab header never gets a translated name. FunzioneDiSelezioneRibbon reads those headers, so it needs them set to the right translated text from the start.

Today Traduci sets the translated labels and the headers of RibbonTab1, RibbonTab2 and RibbonTab3 from Bralarex.Risorse.Vocabolario. It only runs when a language switch happens. When the saved language is already the current one, no switch happens, so Traduci never runs at startup. The labels and headers keep whatever they had before, and FunzioneDiSelezioneRibbon reads those headers. RibbonTab5, which CreaRibbonConWizardP22 builds for TipoPreventivoTalbetro.CABLAGGIO, is not touched in Traduci at all.

I will call this.Traduci() at the end of the setup block, right after CreaRibbonConWizardP22(RibbonTab5, ...). At that point every tab exists, and the call sits inside the existing try, so a failure still reaches the same catch. I will also set RibbonTab5.Header to Vocabolario.Wiring in Traduci. I prefer this to faking a language switch, because it does the same thing the switch would do. Calling Traduci again on a later switch only reassigns the same labels and headers, so it does no harm. A test should start the window in the already-current language and check that every header, RibbonTab5 included, matches its Vocabolario string.